The sale list form still uses the old upper-case SaleType and SaleState member names (SALE, RETURN, OPEN, CLOSED, ERROR, RETURN_ORDERED, RETURNED). The shared sale type and state enums have been renamed across the application, and the other sale views are moving to the new names, so this form no longer lines up with them. Bring it onto the current names without changing what it does. Row colours, which menu items and buttons are enabled, the suggested export file name and the return flow must all stay as they are for each kind of receipt.

This form reads SaleType and SaleState in four places. When a row is focused, it decides whether "close fiscal receipt" and the return button are enabled. The Excel export uses them to suggest a file name. The row style handler uses them to pick a background colour. OnClickReturnButton uses them to choose between returning a closed sale and asking whether to cancel a return. Every check compares against the old constants: SaleType.SALE and RETURN, and SaleState.OPEN, CLOSED, ERROR, RETURN_ORDERED and RETURNED.

The enums are being renamed across the project. In the other sale views I can see the new vocabulary: RetailSale for an ordinary sale, ReturnFromCustomer for a return receipt, and Open and Close among the states. Those are among the names this form needs. The job is a one-to-one substitution: SALE becomes RetailSale, RETURN becomes ReturnFromCustomer, OPEN becomes Open, CLOSED becomes Close, ERROR becomes Error, RETURN_ORDERED becomes ReturnOrdered, and RETURNED becomes Returned. I am not changing any logic. One alternative is to wrap the comparisons in helpers on the model, such as an "is closed" property, but that would spread the change into the model and hide a pure rename behind new API. Direct renames keep the change reviewable line by line against the old behaviour.

The order of the colour checks matters, and I keep it. Open is orange and Close is yellow-green. After those, a ReturnFromCustomer type paints the row pink, which overrides both. ReturnOrdered then turns the row sky blue and Returned turns it red. Each later check overwrites the earlier colour, so a closed return receipt still ends up pink. The export keeps its two independent ifs, so a type other than RetailSale or ReturnFromCustomer leaves the dialog's default name. The return handler still acts on Close without a prompt and asks before cancelling for Returned.

In the focus handler the return button is assigned twice. The second assignment, which checks only the state, overwrites the first, which also requires a RetailSale type. I rename both and keep the order, so behaviour doesn't move. That double assignment deserves a separate look, but it is outside this rename. The comments still describe states in the old upper-case words such as CLOSED and RETURN_ORDERED. They still read correctly as descriptions, and I can tidy them if I touch them anyway.

Other places that still use the old names will need the same treatment. Any remaining view, report or query that compares against SaleType or SaleState should be found by searching the project. The persisted values are worth checking too: if the enums are stored as integers, the renamed members probably have to keep their underlying numbers so existing rows still map to the right state. That needs confirming in the enum definitions.

A test should fix the mapping for this form. A RetailSale in Error enables closing the fiscal receipt, and any other type or state does not. Close and Returned enable the return button. The row colours follow the precedence described above, including the pink colour for a closed return receipt. The export suggests the receipt name for RetailSale and the return name for ReturnFromCustomer.